A few identifiers across the scraper core, the database helper and the WinForms screens are misspelled or hard to read: a misspelled page-link variable, a doubled letter in the sanitised NIF variable, odd capitalisation in a value-formatting helper, a misspelled folder-validity flag, and some vague one- or two-letter names. One private method in the client list screen even has the same name as the `Gabinete` type. This slows down reading and searching the code. Please fix these names without changing any behaviour, file names, messages or database access.

The scraper class works, but several names in it are misspelled. The variable that holds the login page button found by XPath after waiting for `body` is called `acessPageLink`. In `GuardarFaturaFTP` the NIF cut to its first 9 characters is held in `nifSanittized`, which is then used for the temp CSV path, for both `NovoRegisto` calls (the normal one and the one with the `[failed_ftpUp]` suffix), and for the name passed to `FtpUp`. The private formatter that divides cents by 100 and formats with `F2` is called `toValueUnSigned`, while its sibling uses a normal capital in `toValueSigned`. None of these is a bug. They just make grep and reading harder.

The same problem shows up in other files, so I fix them in one pass. In the client list screen a private method named `Gabinete` returns a `Gabinete`. It compiles, but a call like `Gabinete(c)?.pasta` reads like a constructor or a cast. I rename it to `GabineteDe`, which reads naturally in Portuguese next to the existing names, and update every call site, including the two in the `GrabFromList` call. In the database helper, `GetGabineteList` builds its result in a list called `c`, which suggests a client. It becomes `gabinetes`. The `remove(Gabinete tag)` parameter is named after the ListView `Tag` it probably comes from, so I name it `gabinete`. In `NewGab`, the field `valdfolder` becomes `validfolder` at its declaration, at its read in validation, and at all three writes in `hasWriteAccessToFolder`. The edited object `np` becomes `editado`.

I rename rather than restructure. I could merge `toValueSigned` and `toValueUnSigned`, or move the folder check into a method that returns a bool instead of setting a field. Both would change shape and call sites for no functional gain and would mix refactoring into what should be a zero-risk cleanup. Every string stays exactly as it is: the temp file name pattern, the `_` separators, the `.csv` extension, the status texts and the SQL. This matters because file names and registry entries written by `NovoRegisto` must match what was produced before.

There are a few things to check. `toValueUnSigned` is private, so no other class should call it, but I still search the file for any use other than the `TaxaIVA` and `ValorIVA` lines. `valdfolder` is a form field, so I check that the designer partial does not refer to it. It probably doesn't. `remove` is internal, and renaming a parameter does not break positional callers. I should also check for any named-argument use of `tag`. The `Gabinete` method is private to the form, so any other callers are in that class.

I leave two things alone on purpose. The comment says the `acessPageLink == null` check never fires because the implicit wait makes `FindElement` throw. The comment also notes that casting cents to `int` can overflow. Both need their own change with their own tests. Mixing them into a rename would hide what changed.

For verification, the project has to build, since any rename I miss becomes a compile error. Behaviour should be covered by tests of what stays the same. A NIF longer than 9 characters should still give a temp path and FTP name built from its first 9 characters plus `_d_i_d_f.csv`. Parsed IVA rate and amount values should still come out as cents divided by 100 in `F2` format. Removing a gabinete should still delete the row with that id.